In Bridge mode, opening an existing receivable in the receivables entry window should stop with the message "Operação bloqueada no modo Bridge.", while new records stay allowed. Today that check does not judge the record actually being opened, so the window probably fails with an unrelated error instead of that message. Separately, when an existing record loads, the type-dependent parts of the form can come out wrong for the record's installment setting. Both should reflect the record being opened.

The constructor calls initializeWindow() before it assigns selObj = financeiroConta. Yet initializeWindow() runs the Bridge guard, which reads selObj.Ide. At that moment selObj does not yet hold the record passed in. It is probably null, so in Bridge mode the guard likely throws a null reference error rather than the ExceptionFP text. Even if selObj holds something, it is not the record being opened. Outside Bridge mode the && short-circuits, so the bug only appears when ModoBridge is true.

I could pass the record into initializeWindow(), but that would change its signature just for one line. Instead I will move the guard into the constructor, right after selObj is assigned and before the deep copy into financeiroContaInalterado, so the window is still rejected during construction. The other checks stay where they are: the terminal-user validation, the permission check and the access log. That means those three now run before the Bridge guard. I also need to update the doc comment on initializeWindow(), which currently says it blocks Bridge edits.

In the load path for existing records, fillTipo() runs before cbParcelamento is set from selObj.Tipo_Conta. fillTipo probably depends on the installment selection, or it may reset it, so it should run after that selection is made. I will swap the two calls and leave cbTipo's selection and disabling unchanged.

A test should cover these cases:
- In Bridge mode, an existing record (Ide not Guid.Empty) throws the Bridge message.
- In Bridge mode, a new record with Guid.Empty opens.
- Loading a record with a given Tipo_Conta shows type-dependent fields that match it.